The binding tests cover the box, icon, slider and name bindings, but nothing checks the event-notify binding. I want a test showing that it calls its `onChange` handlers when the bound value changes. With `ignoreFirst` set, it should skip the value it gets when the context is first attached. This guards against regressions in code that reacts to model changes.

The existing binding test builds a view and binds several widgets to model properties. It then attaches the model through `NguiRootContext.SetContext`, waits a frame and changes `model.NameProperty` to "b". After that it checks the box and the icon. I'll add the notify binding to this same setup instead of writing a separate test, since it already drives a name change. I'll bind `NguiBindingEvtNotify` to a widget named "Notify" on "Name", set `ignoreFirst` and register an `EventDelegate` whose lambda increments a local counter. I still need to check that the view this test builds has a "Notify" widget, and add one if it doesn't.

The assertion should pin the count at exactly 1 right after the icon check. That proves two things: the initial value pushed when the context attaches is suppressed, and the later change fires exactly once. An off-by-one in `ignoreFirst`, or a double fire per change, would both fail it. I also need to confirm that no other name change happens between attaching the context and that assertion, or the expected count would differ.